In TaskDesigner, the private field that holds the subscribers to the TaskChanged event is named `bw`. The name says nothing about what the field holds. Anyone reading the step-change forwarding code or the task-swap code has to trace the event accessors to learn that `bw` means "TaskChanged listeners." The field should carry a name that matches the event it backs. Behaviour should not change.

TaskDesigner declares TaskChanged with explicit add and remove accessors. They combine or remove handlers on a private StepChangeHandler field called `bw`. The class also invokes that field directly in two places. After Task_StepChange finishes its own fix-ups, it forwards ChangeType, ChangedStep and OldData to listeners. When the task is swapped, it sends StepDeleted with a null step and null data, inside a try/catch that swallows listener exceptions. The only problem is that `bw` tells the reader none of this. The comment on the accessors already has to explain why a private field exists at all. I'm renaming it to `taskChanged`, matching the event name in the usual camel-case style for a backing field.

I considered switching to a field-like event, which would remove the field entirely. I'm not doing that. The explicit accessors and the direct invocation are deliberate: the class raises the event itself after its fix-ups. Changing the event declaration goes beyond a rename. The field is private, and no other file changes, so I only need to update the declaration, both accessors and both invocation sites together. Every use must be renamed, or the class won't compile. The null checks before each invocation stay as they are. No new test is needed. Existing tests that subscribe to TaskChanged and check the forwarded and swap-time StepDeleted notifications should still pass unchanged.